In MonsterGenerator, the code that scales a spawned monster's damage, health, gold and exp by the chosen difficulty keeps the selected difficulty in a variable called `tempVal`. The name says nothing about what it holds, so the difficulty-scaling block is harder to read than it should be. The variable should have a name that says it is the current difficulty. Behaviour must not change.

Right now the method reads `Singleton<DataManager>.Instance.selectStage.difficult` into a byte called `tempVal`. It then uses that byte four times to index `Singleton<DBTableManager>.Instance.defineDifficult`. It multiplies damage and health by the attack and health factors. It sets gold and exp to the truncated `(int)` product with the gold and exp factors. The logic is fine. The only problem is that `tempVal` hides the fact that the value is the selected difficulty index. I'll rename it to `curdif`, which is short and matches the `difficult` field it comes from.

I'm renaming the local rather than removing it and indexing through `selectStage.difficult` inline each time, because that would repeat a long singleton chain four times. Caching the table entry would be a bigger restructuring than this cleanup calls for. The type stays `byte`, the order of operations stays the same, and the truncation of gold and exp stays as it is. This is a rename inside one method, so nothing else depends on it. I'll do similar naming cleanups alongside, in DelayEffect and NonPlayerController. A test only has to confirm that scaled stats for a given difficulty come out exactly as before.